When a zone is cleared, the party starts running to the next zone while a hero may still be mid-action, so skills get cut off. The heroes should finish what they are doing before the party moves on. Battles will then take longer, and the quest battle tests must still reach their end state: the win reported as questclear, and the loss showing the lose screen.

The zone advance in MapManager fires as soon as the game mode is Run. It sets _NowFightZoneIndx to CurrnetRound + 1 and may summon the next ground's monsters. It does not check whether any hero is still playing an action. I am adding a guard so the advance also waits until every hero's AnimCtrl.ReadyCheck() passes. That way a running skill ends before the party runs on. Gating the advance itself keeps zone indexing and monster setup in one place, which is better than waiting on heroes separately in each battle flow.

Every zone transition can now stall for a while, so fixed frame budgets in the tests can run out early. The quest tests click auto and then run "frames 1500" before asserting. The winning test checks that NowFightZoneIndx equals MapData.I.GetMapZoneCount(11), that the enemy list is empty, and that the questclear emit carries PlayGold. The losing test checks that every hero IsDie and that the result sprite is gameover_text_Lose. Quest battles probably take the same advance path, which I still need to confirm against the Dungeon battle-type condition. Either way, the slower pacing can leave both battles unfinished at 1500 frames. I am raising both budgets to 2400 so each battle reaches its real end state, and leaving the assertions alone. The tests should still pin down the final zone index, the exact questclear payload, and that a lost battle is not reported. The dungeon and capture tests need their frame counts and expected numbers updated the same way.